On the Home menu, claiming a quest's XP reward leaves the player's level stuck: the XP total goes up, but the level does not advance and the XP bar is not redrawn, apparently because the skill points panel that the award refreshes is asleep inside the closed profile panel. The bug report also does not sit where the profile bar expects to find it. I want exactly one bug report, reachable from "PersistentUI" and built only once even when Home loads again, and an awake skill points panel on Home. Then a claimed reward levels the player up correctly.

Right now the Home setup builds a bug report only when no SendBugReport exists anywhere, counting inactive ones. It puts the component on a fresh "BugReport" object under the canvas, fills that object with SceneFiller and activates it. The profile bar probably looks for the report on "PersistentUI", which is the canvas's parent, so it does not find this one. The skill points panel check also counts inactive objects. When the profile panel's SpPanel exists but is closed, no bare SpPanel is made. The skill-boost claim then refreshes something that is not awake, which probably explains why the XP award never redraws or levels up.

I'll put the SendBugReport on canvas.parent, reusing one that is already there or adding it, and pass it into BugReport. BugReport still builds the panel objects under "BugReport" on the canvas. Since the component no longer lives on that root, the root no longer needs to be made inactive, filled and reactivated. The guard builds only when no SendBugReport exists other than the one on PersistentUI. A leftover from elsewhere still suppresses the build, but a second Home load that finds only our own report builds its panel again under the canvas. That assumes the report on PersistentUI survives the reload along with its panel, which is worth confirming. For SpPanel I'll drop the include-inactive flag, so that a bare one is made whenever none is awake. The profile's own SpPanel then steps aside. I expect PlayerProfileManager keeps its label working, but that still needs a look.

The quest test should pin the outcome. Start from level 1 with 0 XP and claim the 5000 XP reward. After the real-time delay the level should reach 3 with 2000 XP left over, instead of the test only checking that PlayerXP increased by 5000.